The desktop test that opens an EPG event, presses Enter, and then hides the right-hand description panel checks visibility through `ChRightDescriptionPanelManager.IsVisible()`. That check should confirm the actual panel is hidden, so the test reliably catches a panel that stays on screen.

After tapping the EPG entry and pressing Enter, the test asserts that the current graph's channel matches. It then calls `W.ChRightDescriptionPanelManager.Hide(false)` on the UI thread and asserts that `W.ChRightDescriptionPanelManager.IsVisible()` is false. The manager's own `IsVisible()` may answer from its own bookkeeping, or may no longer point at the panel once it is hidden, rather than reflecting whether the panel control is hidden. How it behaves after `Hide` still needs a look. I would rather check the panel object itself.

The manager keeps the panel in a private instance field, `_Panel`. I'll read it by reflection (`BindingFlags.NonPublic | BindingFlags.Instance`) and cast it to `ChRightDescriptionPanelBase`. I read it before calling `Hide`, because `Hide` may clear or replace the field. Then I assert `panel.IsVisible()` is false. Reflection ties the test to the field name, but it avoids changing any production code just for this test. The `DoesNotContain("Later show")` screen check stays as a second check. `BindingFlags` needs `System.Reflection`, so I should confirm that using is present.